Two student-data problems need fixing and guarding against regressions. When a student is taken from a row of the student grid, as happens before sending, the initial number is wrong: it holds a fixed label instead of the row's value. Database files for school years before 2010 (for example one ending in 082009) report their start and end years as three-digit values instead of 2008 and 2009. Both feed wrong data into what gets sent or shown. The existing tests should cover both cases so they cannot quietly return.

In `CompleterAvecLigneDataGrid`, every field is read from the row's cells except `AttNoInitiale`, which is assigned `cstNomAttributAttNoInitiale` itself, the column name rather than the cell value. The year properties on `ClDB` parse the two-digit year from the file name and return "20" plus `intAnnee.ToString()`, so 8 becomes "208". The fixes belong in those classes: read the cell value, and format the year with two digits. Here I add tests that would have caught both bugs.

For the grid case I want to go through a real `DataGridViewRow`, not a hand-built object, because that is the path taken before sending. A `DataGridView` bound through `DataSource` probably only builds its rows once it sits in a parent control, so I put it inside a `Form` that is disposed afterwards. I filter `ListerEtudiant` on "durand" so the first row is student 106, whose initial number is 90. I also fill the technical-message and screen-message cells, since the constructor probably reads them. Then I assert that `AttId` is "106" and `AttNoInitiale` is "90". With the old code the second check fails.

For the years, I point `AttPathEtNomDB` at "ec082009.mdb" and expect "2008" and "2009". That covers both the start-year and end-year branches with a single-digit value. I then set the path back to `db.AttDBCourante`, because the `clFichier` checks that follow rely on the current database, and leaving the path changed would make them depend on test order.